The shop item search form exposes its entry points as `method_0` and `method_1`, and its parameters are named `p1` and `p2`. None of these names says what it does. Callers and readers cannot tell which argument is the shop and which is the keyword. The names should describe starting a search and the background worker. They should also match the equivalent search class elsewhere in the project, which is getting the same treatment.

Today `method_0(p1, p2)` stores `p1` into `arg_shop` and `p2` into `arg_keyname`. It then creates `fetchThread` on `method_1`, sets its priority to Highest and starts it. `method_1` builds an `HttpSession` and fills `Items`, skipping ids already in `ex_gid`. The only clues to argument order are the doc comment and the fields the arguments are stored into. `btnSearch_Click` passes `txtNick` then `txtKey`, which is easy to get backwards. I'm renaming `method_0` to `StartSearch(shop, keyword)` and `method_1` to `SearchWorker`, and updating the thread start, the button handler and the comment near `Items.Add` that mentions the old name. The other search class is being renamed to the same pair. Its parameters are `keyword, shopKeyword`, in the opposite order, so I keep each class's own order rather than forcing one signature.

This is a pure rename with no change in behaviour. `Items` still has to be assigned by the caller before the thread starts. The thread priority stays the same. `SearchWorker` stays `internal`, so other code in the assembly that calls `method_0` or `method_1` by name probably needs updating too. I'll check with a full build. A test only needs to confirm that `StartSearch` puts shop into `arg_shop` and keyword into `arg_keyname`.